When the FTP user name or password of an entry is changed, the running LVR component keeps using the old credentials until something else refreshes it. Changing either value should take effect right away for LVR polling, without a restart or other manual step.

Right now the FtpUser and FtpPassword setters only call Setze, which stores the value (empty string for null) and presumably raises a change notification. Nothing tells Global.lvr about the new values, so whatever copy of this object's settings it holds stays stale. The fix is to call Global.lvr?.AddOrUpdate(this) after Setze in both setters. The null-conditional matters because lvr may not exist yet, for instance while objects are built at startup or deserialized. That means early property assignments must not throw.

I could instead hook the change notification and react centrally. Putting the call in the two setters is more direct and keeps the change local. I'm leaving FtpPort, LVRPollzyklus and the other properties alone here, though it is worth checking whether they also need to reach lvr. AddOrUpdate also fires when Setze sees no actual change, so it has to be idempotent; I still need to confirm that. A test should set FtpUser or FtpPassword with lvr present and check that lvr sees the new value, and also set them with lvr null and check that nothing fails.